The backup UI code is split between two namespace roots. Some types sit under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, and files import from both. The backup storage view models should move fully into NorveVia.Kis.UI so the module has one consistent namespace and references resolve cleanly.

This file holds the class that picks the screen model for a storage. Its namespace is NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports backup models, storage services, backup task services and the general UI services, all from the Draveza root. Neighbouring files already mix in NorveVia.Kis.UI.Backup.Services.Tasks.Backup and NorveVia.Kis.UI.Backup.ViewModel.Common, so the module sits half-renamed. The clean fix is to finish the move rather than add aliases or keep both roots. I am changing the namespace declaration and every Draveza using to the matching Kis path. The NorveVia.UI.* and System imports stay untouched, since they belong to shared libraries.

The base storage view models share this ViewModel.Storages namespace and are moving to Kis too, so the factory keeps resolving them without a new import. Other consumers have to be updated the same way, for example the navigation service that references ViewModel.Storages. Anything that names these types by string also still needs a look, such as XAML xmlns mappings or IoC registrations. There is no behavioural change to test. The check is that the solution builds and that storage screens still open in the UI.